When objects are searched newest first, a single tracked object whose frames span more than ten minutes comes back split into several objects instead of one. Newest-first results should match oldest-first ones: one object per track, with its full duration from first to last frame, so reviewers do not see duplicates or cut-short tracks.

VideoObjectReader reads metadata frames through MetadataPlaybackReader and raises OnObjectsFound with VideoObjects. When the search runs newest first, an object whose frames cover more than about ten minutes probably ends up as more than one VideoObject. The likely cause is that some time limit is measured from the wrong end of the track when frames arrive in reverse, or that the object state does not carry across read windows in that direction. I still need to look at how the reader groups frames before settling on a fix. Whatever the fix is, it should not change how oldest-first searches group objects.

The test should leave nothing else to explain the split. I record one Human object on a single camera at 0, 8, 16 and 24 minutes, so each gap is under ten minutes but the whole span is over. The search covers 30 minutes and runs newest first. The test then requires exactly one object with a Duration of exactly 24 minutes. That checks both that the object is not split and that its full extent is kept.